The codewriter's line-position logic searches page text for line ends using the platform's newline. Page text always uses CR LF, so on platforms where the newline is a single LF, line ends are missed or the cursor offset comes out wrong. Line navigation should behave the same on every platform.

Right now two places call text.IndexOf(System.Environment.NewLine, position) to find the next line end. When a match is found, the code sets m_position.Offset = index + 2, and a comment admits this only holds where NewLine is "\r\n". Page text always carries CR LF endings whatever the host, so on a platform whose NewLine is "\n" the search finds the LF inside each CRLF. Adding 2 to that index then steps one character past the real start of the next line. The hard-coded 2 already assumes CRLF, so the cleanest fix is to search for "\r\n" literally in both calls. That keeps the search and the skip consistent. The alternative, index + NewLine.Length, would still look for the wrong separator.

The ArgumentOutOfRangeException handling for a position past the end stays unchanged. I also rewrite the comment so it says why CRLF is hard-coded. A test should feed CRLF text with the NewLine assumption not holding and check that the offset lands exactly on the first character of the next line. It should also cover the past-the-end case.